The device-list code in several places uses cryptic or misleading local names. There are `dd` and `Img` for the connected drives and their icons, `ts` for a list store, `iter1` for a plain tree iterator, and `sNewFolder` for what is actually a rename result. I want these locals to have clear, consistent names so the code is easier to read and maintain. Behaviour must not change.

In this file the device combo is filled from `Gnome.Vfs.VolumeMonitor.Get().ConnectedDrives`. The array is held in `dd`, and a `Gdk.Pixbuf` named `Img` gets the floppy icon, the CD icon (for Cdrom, AudioCd or VideoDvd), or `Icons.GetIconTheme(d.Icon)`. That pixbuf is then appended to `liststoreDevice` with the display name and the drive. The names say little, and the capitalised `Img` looks like a type or property rather than a local. The file manager window already uses `drives` and `icon` for the same pattern, so I'm renaming to `drives` and `icon` here to match. I'm not extracting a shared helper for the icon choice. The goal is readability only, and merging the two copies would be a larger change that needs its own review.

The same cleanup goes into the file manager. `ts` becomes `listStore`, and `iter1` becomes `iter` in both home-button handlers. `sNewFolder` becomes `newName`, because it holds the new name in the rename flow, not a folder. These are local variables, so no other code can depend on them. The only real risk is missing a use inside a method, and the compiler will catch that. A build and a quick manual check that the device combo and rename still work are enough.